When the pause menu has the game at zero time scale, pressing Escape does not close the panels opened on top of it: the flight view with the save button, and the settings sub-panel in the menu. Escape should close them whatever the time scale, or players are left stuck in the pause screen.

The flight test already opens the view, checks its fade to alpha 0, and waits out the two-second saved label with FlightScene.RunRealtime. Escape handling is probably tied to scaled time or an update path that stops when TimeScaleManager pauses the game. So a dismissal that works during normal play quietly breaks while the pause menu is up, which is exactly when these panels get opened. The input code that closes the panel still needs a look. The fix itself belongs there, not in the tests.

To pin this down, I'll reopen the view with view.Show(). Then I'll take a pause through MonoSingleton<TimeScaleManager>.Instance.RequestPause(), tap Escape with Stubs.Devices, and assert IsShow is false. Afterwards I'll call ReleasePause so the later NoExceptions check and other tests don't inherit a frozen clock. This needs the JALSALOR.Foundation using. The menu settings test gets the same check for its app panel, opened from setting.buttons[0].